Several test classes each keep their own copy of the same small helpers: finding hosted controls of a type, walking menu items, and starting the main window. The copies drift apart and add noise. They should come from one place so that every test class uses the same helpers.

This test class defines its own private recursive Hosted<T>, which walks a control's children and collects the ones of type T. Hosted<T> also exists in MainWindowTests, and the other test classes have copies of it too, along with copies of Items, Item and StartMainWindow. The copies match almost word for word. Keeping them in sync means editing each one, and there is a real reason to keep them in sync: the comment on Item says Mono's Find does not look into drop-down items, so the menus are walked by hand.

I am making the MainWindowTests helpers internal and importing them with a using static directive. The call sites stay unchanged as bare Hosted<T>(...) calls. The other option is a separate helper class, but these helpers already live in MainWindowTests, so using that class is the smaller step. Here I only delete the local Hosted<T>. The class still needs its own Field<T> reflection helper, so that stays. No new test is needed. The existing tests compiling and passing unchanged is the check that the shared helper behaves the same.